Background tasks are registered with the task runner under keys that come from several unrelated enums and constants. Examples are Task.Thread, TaskKind, BattleTaskType, TaskController.TaskIndex and ETask. Each caller picks whatever key is nearby, so unrelated jobs can end up sharing a key and block or cancel each other. The dictionary loader should wait on and register under a key that belongs only to it.

Right now the dictionary element controller starts its loading work through TaskController.TaskRun with Task.Thread as the key. It imported that key through a static using of SaveData.UserData.UserClassData. The coroutine then polls TaskDict.ContainsKey(Task.Thread) every frame until the entry is gone. The problem is that this key is generic. If any other code registers under the same value, the coroutine could keep waiting on a task it does not own, or the other task could collide with this one. I'm moving every caller onto a single ConstValue.TaskKey enum, cast to int. That gives the jobs their own names: LoadDictionary here, GetNtp, Tips, CombinationCutIn, TurnProgress, ChangeFormation (shared by ChangeFormation and FadeBack) and LoadStatus elsewhere.

In this file the TaskRun call and the polling loop must use exactly the same key. If they differ, the loop either exits at once or spins forever. The comment above the loop needs the new key name too. The UserClassData static using goes away, probably because Task.Thread was all it supplied. I still need to check the remaining references in the file. A test should confirm that the coroutine ends only after the load task is removed from TaskDict, and that a task registered under another key does not keep it waiting.